The segment and link insert/update routines in the translation-memory data layer are hard to read. Their locals have generic names such as `text`, `num`, `item` and `valueInt`, and they cast `ExecuteNonQuery` results to `int` when the value is already an `int`. Anyone reviewing the SQL paths has to work out each time which variable holds a query, a row count or a new identity. Please make these methods read clearly, with names that say what each value is and no needless casts. Their behaviour, return values and SQL must stay exactly the same.

In `BulkSegmentInsert` and the neighbouring insert and update methods, the locals carry names that say nothing about their role. The tokenized string taken from `segment.TokenizedString` is called `item`. The SQL command text is `text`, and it is reused for the `SELECT @@IDENTITY` lookup. The row count from `ExecuteNonQuery` is `num`. The identity read back through `SqlHelpers.GetValueInt(..., -1)` is `valueInt`. Each of these is generic, and in a file full of text-processing code `text` is easily read as segment text rather than a query. That is the whole problem: nothing is broken, but reading the code is slower and riskier than it should be.

I am making this a rename-only cleanup. The tokenized input becomes `tokenizedSegment`, every command string becomes `sql`, every non-query result becomes `lines`, and the value returned from `@@IDENTITY` becomes `id`. I am also dropping the `(int)` cast in front of `dbCommand.ExecuteNonQuery()`. That method already returns `int`, so the cast is noise and does not convert anything. I am not pulling the repeated insert-then-`SELECT @@IDENTITY` pattern into a shared helper, even though the code invites it. That would change structure across several methods and mix a behavioural risk into what should be a change a reviewer can check at a glance.

The main thing to get right is that every condition stays exactly as it is. In the segment insert the early return fires when `lines < 0`. In the link insert and the later insert near line 1507 it fires when `lines < 1`. In the update method `lines` starts at -1 and `StoreMarkup` runs only when `lines > 0`. I keep each comparison and each early return untouched and only swap the identifier. Whether the `< 0` versus `< 1` difference is deliberate is a separate question that deserves its own look. Folding it into a rename would hide it. `StoreMarkup(id, trimmedSegment as ...TokenizedString)` and `return id` must keep using the identity value, with -1 on failure as before.

I also need to make sure the new names do not collide with anything. A local named `id` or `sql` would fail to compile if a parameter or another local in the same method already had that name. I still need to check the parameter lists of these methods for that. Shadowing a field would compile silently, so I should check the class members as well. The `using` blocks each declare their own `dbCommand`, and `lines` is declared inside the first `using` block, so those scopes stay separate from the later `sql` reassignment. The SQL string literals, parameter names such as `@segmentText` and `@hash`, and the `finally` and connection-disposal logic all stay as they are.

Nothing outside these methods should need to change. The renames are all locals, and no signature, return type or public member changes. Callers of `BulkSegmentInsert` and the other methods see no difference.

For tests, I want whatever coverage exists to keep passing unchanged. Where coverage is missing, a test should pin down four things. The segment insert returns the new identity and stores markup for it. A failed `ExecuteNonQuery` returns the raw row count without running the identity query. The link insert returns the identity only when at least one row was written. The update returns the affected row count and calls `StoreMarkup` only when that count is positive. These checks would catch any accidental change to a comparison during the rename.